The test package writer can only make self-contained packages. Their imports are just Core and the Texture2D class, and every texture keeps both mips inside the package. So nothing in the test suite can check how the explorer works out a package's load order: which packages it imports as parents, which packages actually hold the data of textures it only references, and which texture file caches it uses. I want the writer to produce packages that import other packages and whose textures point into another package or a named TFC, so those load-order rows can be tested.

Today `Write` seeds a fixed name table, writes two imports (Core as a package at -1, the Texture2D class at -2), then one Texture2D export per `AddTexture` call. The header's import count is the constant 2. `WriteTexture` emits the net index, the Format byte property, None, and then two mips, 8x8 and 4x4. Each mip has bulk flags 0, the data size twice, an offset pointing just past itself, the inline bytes, and the dimensions. Nothing can express a dependency on another file, so a load-order test has no parents, no source packages and no TFCs to find.

I need two things. First, an `AddImport(packageName)` that records a top-level package import. Second, `AddTexture` has to be able to say the mips live elsewhere. I'll keep the texture tuple and pass two optional parameters, a separate offset and a TFC name, rather than add separate builder methods. That keeps existing calls working, because the defaults (-1 and Nothing) give exactly today's texture records. The rule: an offset of 0 or more means "in a separate file". If a TFC name is also given, that file is the TFC. Otherwise it is whatever package the resolver finds the data in. The check has to be `>= 0` because offset 0 is a real position; the TFC case in the test uses it.

For a separate texture, each mip writes bulk flags 1 instead of 0. It writes the given offset instead of a position in this package, and it skips the inline bytes. The sizes stay in the record so the reader still knows how much to fetch. Both mips get the same offset. That is probably fine because the resolver seems to look only at the first mip's offset, but I should check that before relying on it. I also need to confirm that 1 is the flag the reader treats as stored in a separate file. When a TFC name is set, a TextureFileCacheName property goes in after Format. It is a NameProperty with size 8 and array index 0, and its value is the TFC name. It has to come before None, or the property reader would stop early.

The tables must stay consistent. "TextureFileCacheName" and "NameProperty" join the fixed name list, and each import and TFC name is registered. NameIndex probably deduplicates, so a package name that matches a texture name should be harmless, but I'll check that. Package imports must be appended after Texture2D so its index stays -2 for the exports' class reference. Each one has class package Core, class Package and outer 0, like Core itself. The header count becomes `2 + _packages.Count`.

One edge case is a TFC name with no offset. That would write the property while keeping the data inline. It isn't needed, but it doesn't break the layout either. A texture that only points at another package needs no property. The reader has to work out the source from the offset and the imports, which is exactly what the load-order code resolves.

The test this enables writes a parent package with an ordinary texture and reads back its first mip's offset. It then writes a child that imports Parent and has three textures: one pointing at that offset, one in a "Skies" TFC at offset 0, and one of its own. It resolves each proxy texture's source through the folder's resolver and builds the row as the view model does. The row should read name Child, parents "Core, Parent", source Parent and TFC Skies. That pins down the import count, the name-property encoding and the separate-file mip records together.